Loading a column set in the designer fails when the set list holds file names that already end in ".layout". The code builds "Default.layout.layout", and that file doesn't exist, so the saved layout is silently not applied. Selecting an entry should load its layout file whether or not the name already carries the extension.

Today the designer builds the layout path from three parts: FolderName, a backslash, and lstColumnSets.SelectedItem.value. It then always appends ".layout". The list now holds names with their extension, so a selection of "Default.layout" gives "<folder>\Default.layout.layout". IO.File.Exists then returns false and the load block is skipped without any message. I could strip the extension from the list entries wherever they are filled, but that code probably feeds other users of the list and still needs a look. The smallest fix that tolerates both forms is at the point of use: append ".layout" only when the value doesn't already end with it. I'll compare against ToUpper so that ".Layout" or ".LAYOUT" also count. IIf is fine here because both branches are constant strings.

Tests should pin down three cases. A bare "Default" resolves to "<folder>\Default.layout". "Default.layout" resolves to the same path. A mixed-case "Default.Layout" is not doubled. I also need to update the comment to describe the new naming.